The corridors test carries its own private copies of the plumbing for launching the controller simulator, choosing a free port, pointing the app at it and waiting for the channel search. Other tests need the same steps, and keeping separate copies means they drift apart. There is also a cleanup problem. If any assertion in the test fails, the app is never disconnected, the controller process keeps running, and the corridor window may stay open, which breaks the tests that run after it. I want this test to use the common test helpers and to always clean up, whether it passes or fails.

Today the test reserves a port with its own `ControllerFreePort`. It starts the simulator with `ControllerStart`, which copies `two-gates.txt` to a per-port temp state file, launches `Controller.exe` under mono in `listen` mode and blocks until the first line of stdout. It then calls `ConnectAndSearch`. That helper sets `stconfig` to communication type 2 on 127.0.0.1 and the port, unchecks `rbTCPServer`, clicks `MenuConnect`, polls `DoEvents` for up to 20 seconds until `TreeViewChannels` has at least two nodes, and dismisses the warning. Only at the very end of the happy path does the test click `MenuDisconnect` and kill the controller.

There are two problems. First, these three helpers duplicate general-purpose setup, and they are private to this class. I want to call the shared `FreePort`, `StartController("listen", iPort)`, `SetLink(2, iPort)` and `WaitFor` helpers. I still need to confirm that they exist in the shared test code with matching behaviour. In particular, `StartController` should probably seed the same two-gates state and wait for the ready line, and `SetLink` should set the same `stconfig` fields and the client-mode radio button. Second, any failed `Assert` skips the teardown. Disposing the `Process` through `Using` does not terminate it, so the controller and the connected main form leak into later tests. The corridor form can also stay visible and leave `bFormCorridorVisible` set.

I prefer not to keep the local helpers and merely add a `Finally` around them. That would fix the cleanup but leave the duplication, and the shared helpers are the natural home for this setup. The wait condition also becomes exactly two channel nodes instead of at least two. That matches what two-gates should produce, and it is stricter if extra nodes ever appear. I also need to check how `WaitFor` behaves on timeout. The old loop silently carried on, and a helper that fails loudly gives a clearer error.

For cleanup, I wrap everything after the warning is dismissed in `Try`/`Finally`. The `Finally` hides `FormCorridorClass`, clicks `MenuDisconnect` and kills `oController`, all inside the existing `Using`. The happy path already hides the form before asserting `bFormCorridorVisible` is false, so a second `Hide` in `Finally` should be harmless. I keep that explicit hide and its assertion so the visibility flag is still checked. Once the old helpers are gone, the `Path`, `ProcessStartInfo` and socket references go with them. The `Imports` can stay, because the test still uses `File`.

The test's assertions stay as they are. They still check that the corridors file groups the found systems by password and that the form's visibility flag clears when it is hidden. What this adds is confidence that a failure there no longer leaves a live controller or a connected session behind for the next test.